In the second classification sheet (wsZatrideni2), the formula that adds up column N amounts from the item sheets, for rows where mn_dod is non-zero, lands one column too far left. It either overwrites or appends to the neighbouring group's column. The result is wrong group totals in the exported Excel. These references should go into the correct column for their group.

When mn_dod on the current row is non-zero, the code works out the target cell. The row is radekZatrideni2. The column is the group's position from htSkupinyPoradi (looked up by kod_sk), plus 1, plus PrvniPismenoMenePrace. If that cell has no formula yet, the code writes a reference to the current sheet's column N at row i. Otherwise it appends "+" and that reference to the existing formula. The offset of 1 puts the accumulated references in the wrong column of the sheet's layout. That column is probably the one belonging to the neighbouring slot. So the values pile onto the wrong total, and the intended column stays empty.

The fix is to use an offset of 2 instead of 1. The column expression appears three times in this statement: once for the assignment, once for the null check and once for the concatenation. All three must change together, or the null check would read a different cell from the one being written. The formula text itself stays the same. I should still look at how the header and any other write to wsZatrideni2 line up with this offset, to confirm that 2 matches the layout. A test should export data with a non-zero mn_dod across several groups. It should then check that each group's formula sits in the expected column and that the neighbouring column is untouched.